Rotating, mirroring and "Trim Border Automatically" in the transparency window work on the wrong image. Rotating or mirroring takes the already cleaned result and makes it the new original, so every turn runs the clean-up again on an image that was already cleaned. If auto-trim finds nothing, the cleaned result also becomes the original. Separately, when a new photo arrives while a clean-up is still running, the old result is thrown away but the new photo sometimes never gets cleaned. Users should be able to rotate, mirror and trim without the image degrading, and every new photo should always end up cleaned.

Right now the rotate-left, rotate-right and mirror handlers build their image from `_resultaat` and pass it to `Vervang`, which calls Zet and makes that image the new `_origineel`. The next Opschonen then runs `Doorzichtig.Maak` on an image that was already cleaned. Each rotation adds another cleaning pass, and the damage builds up. Auto-trim has a milder form of the same fault. When `SnijBij(_resultaat!, 6)` returns null, it falls back to `_resultaat`, and that also promotes the cleaned image to original even though nothing was trimmed.

For rotate and mirror, I will build the image from `_origineel`, so the clean-up always starts from the uncleaned photo with the new orientation. For trim, I will drop the `?? _resultaat` fallback and pass the null straight to `Vervang`. I still need to check that `Vervang` treats null as "do nothing" rather than crashing or clearing the image. The comment I am writing relies on that. I will leave the trim source as `_resultaat`, because that is not what this task is about. The code comments next to these handlers describe the current behaviour, so they must change with it.

The Opschonen loop is the second problem. After `Maak` finishes, it checks whether `_origineel` still equals `bron`. If not, it disposes the stale result and returns, on the assumption that the Zet for the new photo started its own clean-up. That assumption probably fails: when Zet calls Opschonen while a run is still going, it most likely only sets `_nogEenKeer` and returns. The early return then ends the only active loop, and the new photo is never processed. Instead, I will set `_nogEenKeer = true` and `continue`, so the same loop picks up the new `_origineel`. Disposing the stale bitmap before that still prevents a leak.

Tests should cover the following. Rotating a photo four times gives the same cleaned output as not rotating it, with only a single cleaning pass. Mirroring twice likewise gives back the original result. When auto-trim finds nothing to trim, `_origineel` and `_resultaat` stay the same. When a second photo is set while Maak is still running for the first, the window ends up showing the cleaned second photo, and the first result is disposed.